Several variable names in CurrencyManager hide their purpose, and that makes the tap-reward and villager-multiplier logic slow to follow. The field counting taps in each check window is called `tempTap`, and the incremented multiplier in IncreaseVillagerLevelMultiplier is just `temp`. I'd like these names to say what the values hold so the code reads plainly. Behaviour has to stay exactly as it is, including the save key and the tap thresholds.

Right now `tempTap` counts taps. RegisterATap increments it. CheckTapsPerSecond waits two seconds, grants `tapReward = 5` and `tapCoolDown = 15` when there is no cooldown and the count is at least 12, clears the reward when the count is below 12, and then resets the counter to zero. The name reads like a throwaway copy, but it is really the per-window tap count, so I'll call it `tapCount`. In IncreaseVillagerLevelMultiplier, `temp` holds the next multiplier value. It wraps to 0 once it goes past 4 and is saved under "VillagerLevelMultiplier". `newMultiplier` describes it better.

This is a pure rename. I'm not touching the comparisons, the wait, the cooldown arithmetic or the save key. The field is private (it has no access modifier), so nothing outside the class can refer to it. I'll still search the class for every use so the coroutine, RegisterATap and the reset all use the new name and no stale reference is left. `newMultiplier` is local to one method, so renaming it has no wider effect. The same kind of cleanup is happening in other managers, such as the date variables in GameManager, but each class is handled on its own. A test would only need to confirm the existing behaviour: 12 taps in a window give the reward, 11 taps clear it, and the multiplier cycles through 0 to 4.